The swipe-to-act handler for booking list items casts the horizontal margin it reads from the theme's list item padding to int, even though that value is probably an int already. The redundant casts add noise and can raise analyzer warnings. The margin code for both swipe directions should read cleanly without them, and the icon and background should be positioned exactly as they are now.

When an item is swiped, the drawing code tints the icon and then picks a branch. For a positive dX it reads ListPreferredItemPaddingLeft, and for a negative dX it reads ListPreferredItemPaddingRight, both through StyleUtil.GetStyleAttributeDimensionPixelSize. The result is wrapped in an explicit (int) cast, and the margin then offsets the icon from itemView.Left or itemView.Right. A "pixel size" dimension lookup probably returns an int, and I still need to confirm that against its declaration. If it does, the cast does nothing and only clutters the code. I want to remove it in both branches and keep the var declarations.

This only works if the return type really is int, or a narrower integer type that converts implicitly. The margin goes into arithmetic whose result is passed to icon.SetBounds, which takes ints. If the helper returned float or long, removing the cast would cause a compile error rather than a silent change, so the build tells me whether this is correct. The (int)dX casts must stay, because dX is a float swipe offset. The background bounds, the iconMargin math and the dX == 0 case (neither branch runs) stay the same. There is no behaviour to test beyond checking that the project compiles and that swiping left and right still places the icon at the themed padding.